In the editor tests, the doc comment on the descriptor overload of Open says it can wait for "the given state", yet that overload takes no state. The overload that takes the awaited state leaves it undocumented. The comments should match the signatures so readers aren't misled.

There are two Open helpers in the test class. The overload taking a LorvinoDescriptor builds a card through IObjectFactory.CreateLorvinoCard and forwards it. That means it always waits for the default state. Its summary still says it waits for the editor to show the presentation "or to reach the given state", but there is no state parameter on it. The card overload is the one with the until parameter, which defaults to EditorDisplayState.Lorvino, and it carries no documentation at all. The summary probably drifted when the parameter moved or was split off.

I'll trim the descriptor overload's summary to just opening the card and waiting for the presentation. I'll put a param tag on the card overload explaining that until is the awaited state and that it defaults to the presentation. I considered moving the whole summary onto the card overload. I'm keeping the summary where it is because it still describes the shared behaviour accurately. This is documentation only, so no behaviour changes and no test is needed.